The service is fragile in several small ways. If the log file cannot be created, for example because its folder is missing, the service fails to start at all, when losing the file log would be enough. A missing registry Parameters key gives COM port 0 and baudrate 0 instead of the defaults. Stopping the service can race a reconnect retry that is already running or queued. Log messages that contain braces silently vanish. The service should start, read its settings and stop predictably in these cases.

Today the constructor creates the log file with File.CreateText whenever file logging is enabled and the file is absent. Nothing guards that call. If the directory is gone, or access is denied, the exception escapes the constructor and the service never starts. A log file is not worth that. I want to catch the failure, write it to the event log through _efiMainLogger, and carry on. LogMessage already swallows its own append failures, so a missing file costs nothing further. The test can move the log folder aside, construct and dispose an EFIService, and then move the folder back.

The registry reads have a subtle problem. Registry.GetValue returns the supplied default only when the key exists but the value does not. When the Parameters key itself is missing, it returns null, and Convert.ToInt32(null) gives 0. That means COM0 and a baudrate of 0, while the comment claims 115200 is kept. I could check the key first, but coalescing the null to the same default is shorter and covers both cases. It has to happen at all three call sites: the port number, the baudrate in the connect path, and the baudrate inside the retry.

Stopping the service and the retry timer can overlap. OnStop currently calls Change(-1, -1), disposes the timer and nulls it with no synchronisation. RetryConnectToEFI already serialises itself with lock(_efiCommunication). So I take the same lock in OnStop around the timer teardown. A retry that is running then finishes before the timer goes away, and Disconnect, which comes after, cannot run under it. The callback itself still has a gap: a callback queued before the stop enters the lock afterwards. Inside the lock it should return early if _efiCommunicationTimer is null. The _efiReconnectAttempt increment also belongs inside the lock, after that check, so a stale callback does not bump the count. The existing comment about the count reaching 21 still holds, because the increment still comes before the limit check. I still need to confirm that _efiCommunication is never null when OnStop runs, since locking on null throws.

LogMessage writes string.Format(DateTime.Now.ToString() + ":  " + msg). That passes the message as a format string, so any message with a brace throws FormatException. The surrounding catch then drops the line without a trace. The concatenation needs no formatting, so I drop string.Format entirely.

In the communication class, SendAndReceive changes alongside this. It returns the answer only when the answer's descriptor and address match. Timeouts and rejected answers now give null instead of whatever rxAnswerMessage last held. A communication error now ends the wait even when nobody subscribes to notifications. The comment in the register read that says an error reply still returns its data is therefore wrong, and I update it. readAccessOkay stays as it is.

The tests should pin these down. A reply for another register must give null. A refusal such as "!0000001" must give null well before EFICommunication.DefaultReadTimeout, with no subscriber attached. A second read with no answer must not return the previous reply. The start test should show that a missing log folder does not stop construction. The race in OnStop is hard to test deterministically, so I rely on the lock and the null check being simple enough to read.